Deleting a tree group in the data explorer leaves its child groups still pointing at the deleted group through their GROUP_ID, so they become orphans that reference a parent that no longer exists. On deletion, child groups should be detached and saved as top-level groups.

Right now OnDeleting calls ChildGroups.Clear(). The comment above that call admits it only empties the fresh list that ChildGroups returns, so nothing persistent changes. Each child's ATTR_GROUP_ID still holds the deleted group's id. That is the bug. The call looks like cleanup but detaches nothing. I need to touch each child record itself: set its ATTR_GROUP_ID to null and call Update() so the change is written. Deleting the children in cascade would also get rid of the dangling reference, but it throws away user data. Detaching is the smaller change.

Updating a child moves it within the GROUP_ID index. That index probably backs ChildGroups, so enumerating it live could skip entries or throw. I take a ToList() snapshot before the loop. The backward GroupDefs loop after it stays as it is. A test should delete a parent with several children and then check two things: every child still exists, and every child's GROUP_ID is null. It should also confirm that a group with no children deletes cleanly.